The numeric text box accepts edits whose result LostFocus then cannot read. Text that begins with a group separator, such as ",234.50", gets through, and pressing Delete at the very start is not checked. Keystroke checks should agree with how the value is read on leaving the field.

The keystroke handler builds the text the key would produce and blocks the key if double.TryParse fails on it. Two things make that prediction wrong. First, the Delete branch only predicts a change when SelectionStart is not 0 or something is selected. So Delete with the caret at position 0 keeps the old text, which passes, and the first character is removed without any check. The case that really leaves the text unchanged is the caret at the end with nothing selected, so the condition should compare against Text.Length. Second, the handler puts "0" in front of the text before parsing. "0,234.50" parses but ",234.50" does not, so a leading separator slips through.

I keep the "0" only for empty text, so clearing the field still works, and parse everything else exactly as typed. A leading decimal point like ".5" is now checked as typed, not rescued by the prefix, so I should still confirm the parse accepts it. The ushort box needs the same change, and there the parse also has to use the number style and culture that LostFocus uses. Tests should cover four cases. Delete at position 0 is checked against the shortened text. Delete at the end with no selection is allowed. Empty text is accepted. A result that starts with a group separator is rejected.